The RPC methods UpdateSchema and AddStoredProc run SQL supplied by the caller, and UpdateModel2 replaces the server's files. Right now any caller can run them, even one who is not logged in. Only logged-in employees marked IsSysadmin should be able to; every other caller should get "Not authorized".

Today UpdateSchema, AddStoredProc and UpdateModel2 take pPrincipal and never look at it, so any RPC caller gets straight to the SQL execution or the FTP file update. The rule needs the Employee record, because that is where IsSysadmin lives. So I'll put one static check on Employee and call it at the top of each method, rather than repeat the lookup three times. The check reads the principal's Identity as an AppIdentity and returns false for a null principal, a different identity type, or an unauthenticated one. Otherwise it queries Employee by EmployeeId equal to the identity's UserId. If no row matches, GetEntity probably returns a null entity, so comparing IsSysadmin == true also covers an unset value. The methods already report failures as strings, so returning "Not authorized" fits that pattern.

The existing tests pass null principals, so they need real ones. I'll seed a SQLite manager with a sysadmin and a clerk, log each in through LoginManager, and have the admin still reach the current error messages. A test should show that the clerk and a null caller both get "Not authorized" from all three methods. CheckStoredProcExists and CheckViewExists keep no check.